Several features disagree about what "variable" means for Delphi code, so some of them fail. The Delphi kind lookup reports fields, unit-level variables and enum values as Variable, but the consumers that show members treat those as fields. Rename does not accept a Delphi field as a member, and Inline Variable does not recognise a Delphi local variable. I want a Delphi field, unit variable or enum value to be seen as a field everywhere, and a Delphi local variable to inline correctly. The usages action should keep leaving out the separate "vary" kind, exactly as it does now.

The kind enum in Elrevia.SCI currently has a distinct member, Variable, declared in the sequence after Function. Several spellings alias it: Vary maps to Variable, and SciVARIABLE maps to Variable. The enum_Function spelling maps to Function. Meanwhile, according to what I know of the callers, the Delphi kind lookup (DelphiHelper.GetKind, in 031) returns Variable for a field, a unit variable and an enum value. The member readers in 036 and in 031 itself expect Field for those. So the one distinct Variable value covers things that mean different things to different consumers.

The cleanest fix is to stop treating Variable as its own value and make it an alias of Field. Then what GetKind reports already agrees with what the member readers expect, and I don't have to touch every reader. The distinct slot in the sequence still has to exist for whatever really is a "vary" kind, so I rename that member to Vary and drop the old Vary = Variable alias. That keeps the ordinal slot where it was, and keeps Vary separate from everything else, which the usages action in 022 relies on when it leaves that kind out. Rename in 042 resolves a field through the enum_Function spelling, so that alias has to point at Field, not Function; the name is unclear, but the consumer decides the mapping. Inline Variable in 042 looks for a Delphi local variable through SciVARIABLE, so that alias should become LocalVariable.

I could instead have changed GetKind to return Field directly and left the enum alone. But other spellings and callers still route through Variable, and the enum is where all these aliases are already reconciled. Fixing the meaning there is more consistent than patching each producer.

Making Variable equal Field has consequences I need to check. Any switch that has separate cases for Variable and Field will now hit duplicate case labels. Any dictionary keyed on both will collide. I still need to look for those across the project. Variable's numeric value also changes, so anything that persists or compares raw kind values needs a look too. Code that really meant the old distinct member should now name Vary.

Inline Variable has a second problem beyond the kind. It checks that the left side of an assignment refers to the variable by comparing the referenced element by identity. The Delphi model reads a routine's body, and its locals, anew for each reader, so the element the reference searcher found is not the same object as the one the expression resolves to. That check has to compare by qualified name instead, and it has to guard against a null referenced element.

Tests should pin down four things. First, a Delphi field, a unit variable and an enum value each report Field. Second, Rename accepts a Delphi field as a member. Third, Inline Variable succeeds on a local inside a Delphi routine, including assignments whose reference resolves to a freshly read element, and skips a reference that resolves to nothing. Fourth, the usages action still excludes Vary.